Scenario maps can only place one kind of fish. Every fish tile becomes a water content of the default kind, so a test or scenario cannot set up waters holding different fish, and writing a map back out loses which kind each tile held. I want the text map to record the fish kind on each tile, using the number of that kind, and both reading and writing a map should keep it. That way scenarios that depend on a particular fish, or on a mix of fish, can be written down and will survive a round trip.

Right now the terrain text uses a single FISH character, 'F'. When a map is read, that character and WATER both make a water layer, and a fish tile gets a bare new WaterContent whose typeId is left at its default. When a map is written, any water layer with an environment occupier comes out as FISH. So only one kind can be expressed, and the kind is lost on every round trip. Adding one letter per kind would mean a growing list of constants and a lookup table both ways.

My plan is to use the kind's number in WaterContentID as the tile character. FISH becomes '0', meaning the first kind, and the other digits are the other kinds. When reading, any char.IsDigit character is a fish tile: it is water, it is not fertile like other water, and its typeId is (WaterContentID)(c - FISH). When writing, the character is FISH plus the occupier's typeId. That writer casts environmentOccupiers[0] to WaterContent, which should hold because nothing else is placed on water here. It still needs a check that water layers carry no other occupier types. The limit is ten kinds. Any digit past the last defined kind still casts to an undefined enum value, so the enum's size probably deserves a look.

'F' no longer means fish. Under the new reading it is not water, a tree, stone or a digit, so it would come in as an empty land tile. Every existing map string that uses 'F' has to change to '0' or another digit. A test should read a map with at least two different digits, check that each WaterContent has the matching typeId and that those tiles are water, then write the map back and get the same strings.